Some local variable names in the browser popup and endpoint-analysis code are misleading. The loop over whitelisted popup domains uses a bare `x`. The registry key variables are called `hklmKey` and `localKey`, but both keys are opened from HKEY_CLASSES_ROOT. Readers can misread which hive is being checked. The names should describe what the variables hold, with no change in behaviour.

The popup check parses the URL and loops over WhitelistedDomainsForPopup. It allows the popup only when the scheme is "https" and the host equals the current entry, and that entry is called `x`. The endpoint-analysis detection opens EPADevicePostureUrl and then EPACustomUrl under Registry.ClassesRoot and returns true if either key exists. Yet the first variable is named `hklmKey`, which suggests HKEY_LOCAL_MACHINE, and the second is `localKey`. The comments already say both lookups are in HKEY_CLASSES_ROOT, so the names contradict the comments. Someone maintaining the fallback order could be misled.

I am renaming `x` to `domain`, and the two keys to `devicePostureKey` and `customUrlKey`, after the constants they open. This is a pure rename inside each scope. The conditions, the break, the return values and the using disposal all stay the same. Because these are locals, nothing else in the project refers to them. I am leaving the odd indentation of the first `return true` alone to keep the change minimal. No new test is needed. Existing tests of the popup whitelist and of the registry detection should pass unchanged.